The test-execution code for the MPP power-transfer checks refers to test outcomes with mixed spellings. Some files say Pass, Fail and Inconclusive, and others say Passed and Failed. This makes the outcome vocabulary confusing to read and to search, and easy to get wrong when writing new checks. All test outcomes should be named with one consistent uppercase spelling everywhere they are set or compared. Every verdict must stay exactly the same, and so must every threshold and every report description, so that existing test runs grade identically.

In this power-transfer test file, every verdict goes through UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Inconclusive. The sub-results are the identification/XID check, the remove-power-and-reping check, the 360kHz PCH check, power stability, target load, the acknowledgement-response check, the EPT/rst packet and the reping timing. One line also compares against TestResult.Pass. It reads _QITestResult_SubTargetLoad.TestResult and picks between "Target load is reached" and "Target load is not reached" for the mapping text. Some sibling power-transfer files use TestResult.Passed and TestResult.Failed instead. So the same outcome has two spellings across the test suite, and that inconsistency is what I want to remove.

I'm consolidating the outcome names onto one uppercase set: PASS, FAIL and INCONCLUSIVE. Once the enum uses only those names, every reference to an old member stops compiling. That includes Pass, Passed, Fail, Failed and Inconclusive. So this file has to move over, along with every other test file that touches TestResult. I could keep the old names as aliases pointing at the same values. That would just preserve the Pass-versus-Passed ambiguity the code already shows, and it defeats the point. A clean rename that the compiler enforces is the surest way to catch every call site.

The rename must not touch any grading logic. I'm leaving the conditions exactly as they are. The PCH check passes only when DecodedVal == 20 and is otherwise Inconclusive. Target load passes only when minRxPower > minTreshold, strictly greater, and otherwise gives Inconclusive. Reping passes when t72 <= 0.028, inclusive, and otherwise Fails. The EPT/rst check needs the GoodresultPacketType value of 11. Which branch yields Fail and which yields Inconclusive also stays the same. The missing-reping and PTx-did-not-detach cases are Fail. The setup-related misses are Inconclusive. All the UpdateTestDesc strings and mapping calls stay as they are.

The conditional expressions need care. In the target-load ternary and in the comparison that chooses the mapping text, both operands must be renamed together. A leftover old name would not compile anyway, but I want the pairs to read consistently. The explanatory comments still use words like "Inconclusive" and "Fail" in prose. Those describe behaviour rather than reference the enum, so I'm leaving them alone.

Beyond this file, the other MPP power-transfer files get the same treatment, including the ones that used Passed and Failed. I also need to check anything that turns a TestResult into text. Report generation, serialization or persisted results might use the enum's name through ToString or similar. In that case the visible output could change from "Pass" to "PASS", and stored results keyed on the old names might no longer match. The underlying values probably stay the same if only the names change. I should confirm that before relying on it, especially if any numeric value is written out or read back.

For tests, the first check is that the whole solution builds with no remaining references to the old member names. Beyond that, a test should pin the verdicts for the same input as before. It should cover a target load at or below the threshold giving INCONCLUSIVE, and a reping delay just over 0.028 s giving FAIL while exactly 0.028 s gives PASS. A PCH value other than 20 should give INCONCLUSIVE. The target-load mapping text should still say "reached" or "not reached" to match the verdict. Where report text includes the outcome name, a test should state the expected spelling so any change there is deliberate.